The gas-mart probe works, but its reporting code is hard to read. Each report is built in a string builder called sb2 through sb7, sb2 is declared twice for two different reports, and the IL2CPP collection counts are held in ig0 and ig2. The clerk pairing also reads its name through Item1 instead of a meaningful name. I want every local named for what it holds, so anyone reading or extending the probe can tell the shop, clerk, building, class, store, worker and scene-object reports apart. The log output must stay exactly the same.

The probe builds several diagnostic reports, each in its own StringBuilder: the gas shops with their nearby interactables and NPCs, the clerk NPCs with their enclosing map groups, map buildings, NPC classes, reference store layouts, worker and cashier objects, and scene objects named gas or mart. These builders are called sb2 through sb7, and sb2 is reused in two separate loops for two unrelated reports. The GC timing section stores the IL2CPP gen-0 collection count in ig0 before the measurement window and in ig2 after it. The "2" suggests generation 2, but both reads are CollectionCount(0), so the name misleads about what is being counted. The clerk pairing reads GasMarts.Clerks[i].Item1, and the loop that lists map groups counts with n2.

Nothing here is a functional bug. The problem is that the names carry no meaning, and one of them points the wrong way, which makes the probe harder to extend. I'll give each builder a name that matches its report: shopInfo, clerkInfo, buildings, classes, storeInfo, workers and named. The IL2CPP counters become il2cppGen0 and il2cppGen0After, which reflects that both are gen-0 readings taken before and after the window. The counter that caps the clerk listing becomes listed.

For the clerk name I'll use the tuple element name who instead of Item1. That only compiles if the element type of GasMarts.Clerks already declares its first element as who. Since nothing else is changing alongside this, I need to confirm that declaration before relying on it. If it is unnamed, Item1 has to stay. I'm leaving the local list big, with its tuple of six unnamed items (Item1 through Item6), alone. It is local and sorted by Item1, and naming its elements is a separate and larger change.

Every new name has to avoid collisions with existing locals. The frame-timing block already has n as a frame counter. The building and scene-object loops declare a string n for the lowercased name, which is why I avoid n-style names and pick listed and named. shopInfo and clerkInfo live in separate loop bodies, so reusing a single name would have compiled, but that reuse is exactly the confusion I'm removing. storeInfo is scoped inside the foreach over store paths. workers spans the worker scan and the Slums Gas Station tree, and both sections should keep appending to that one builder. The lambdas in big.Sort use x and y, which don't clash with anything.

Behaviour must not change. The try/catch around each IL2CPP count still leaves the value at 0 on failure, so when both reads fail the reported difference is still 0. The named builder keeps its check that stops appending once the text reaches 6000 characters. The map-group listing still breaks once the counter has already reached 8, and the post-increment placement stays as it is. Every format string stays character for character the same apart from the renamed interpolated variables.

Because this is a pure rename, the useful check is that the build succeeds and a probe run produces identical log lines: the frame and collection summary, the shop and clerk blocks, "map buildings:", "npc classes:", the store blocks, the "workers/cashiers/clerks:" block with its Slums tree, and "scene objects named gas/mart:". The clerk-pairing lookup should still find the same records, or still fall back to "?" when a mart has no matching entry.